Loading the report fails when any loaded row has no quantity value, so the grid and footer total never appear. A row with an empty quantity should be left out of the total while the other rows' quantities still add up.

In the loop that fills `listResult`, every row's "initialVersion" value, which is the quantity bound to `col_quantity`, goes through `Convert.ToInt32` and is added to `count`, ticked or not. The comment says a DBNull becomes 0, but that is wrong. `Convert.ToInt32` on `DBNull.Value` throws an `InvalidCastException`. A single row with a null quantity stops the report before `dgv_report.DataSource` is set and before the record total is written.

I'll check `Convert.IsDBNull` on the cell and only add when it holds a value. I'll also fix the comment so it matches the real behaviour. I'm not wrapping the conversion in a try/catch. That would also quietly swallow bad text, and the comment still says non-integer text throws, so that stays unchanged. A test should load a table where one row has a DBNull quantity. It should check that the grid binds and that the total equals the sum of the other rows. Non-integer text should still throw.